When a downloaded blockmap does not decompress as gzip, the updater passes a null string to the JSON deserializer instead of treating that blockmap as unusable. Some decompression failures also escape the existing error handling. A corrupt or truncated blockmap should be skipped like a failed fetch, so the update can carry on.

Today the loop that collects blockmaps logs the result of DetectDataFormat, then always hands the bytes to ExtractGzipToString and passes its output straight to JsonConvert.DeserializeObject. ExtractGzipToString catches only InvalidDataException, logs "ZIP format is invalid", and returns null, and that null goes on to the deserializer. Any other exception type thrown during decompression is not caught there. A truncated stream can probably surface as an IOException rather than InvalidDataException, and that case escapes the method entirely.

I'll widen the catch with a filter to InvalidDataException or IOException, so the existing log and null return cover both. I'll avoid a blanket catch of every exception. In the loop I'll check for a null string and `continue`, the same as the earlier fetch-failure branch. Gating on the detected format would change behaviour more than needed, so the format stays log-only. Tests should cover two cases: a non-gzip payload and a truncated gzip payload. In both, that blockmap should be left out of the list without an exception, and valid blockmaps should still be parsed.